When an EPGUCheckupCar is built with its full-argument constructor, its EPGUCheckupCarResultSet collection is never set up. Code that adds results to a newly built car, or walks through them, fails on a null collection. Such a car should start with an empty result collection, as entity collections normally do.

The full-argument constructor of EPGUCheckupCar copies each scalar field and the EPGUCarCheckupStatement reference into the instance. It never touches EPGUCheckupCarResultSet. The class looks like an entity-model type with a navigation collection. Such types usually create their HashSet collections in the constructor. This overload probably doesn't, so a car built this way has a null result set. Any caller that adds results right after building the car gets a null reference. I'm not certain whether the parameterless constructor already sets the collection; I should look before calling the types consistent.

The simplest fix is to create a new HashSet<EPGUCheckupCarResult> at the start of this constructor. That matches the usual pattern and means callers don't need null checks. I won't make the property lazy, and I won't chain to another constructor, because I haven't confirmed a parameterless one exists or what it does. No other files need changes. A test should build a car with this constructor and check that EPGUCheckupCarResultSet is not null and is empty. It should also check that adding an EPGUCheckupCarResult works.